A cash-up's total banking (cash deposit, skims, float, linked banking and check deposit) has no single definition on the cash deposit object. Every place that needs the figure has to add the parts up itself, so they can drift apart. We want one shared way to compute it so every caller gets the same total.

The cash deposit business object reads its parts from the reader, including LinkedTotalBanking. It also has UpdateStatus, which carries authorisation onto a newer copy. But nothing on the object defines how the banking total is formed. Callers such as the service wrapper's variance recalculation probably add the parts themselves, and that still needs a look. The sum is five components: cash deposit, skims, cash float, linked total banking and check deposit.

I'm making it a Shared function that takes the five decimals, not an instance property. That way a caller can compute the total from figures it holds before any object exists, for example when recalculating CashOver, and it does not depend on which fields a particular reader filled. Decimal addition keeps the result exact. A test should check that the result equals the plain sum of all five, including zero and negative values, and that none of the five terms is left out.